The menu scripts, among them click_menu_cannons, enable_menu_music, exit_game, exit_game_no and exit_game_yes, are cluttered with empty constructors. Some are parameterless instance constructors and some are static constructors, and none of them has a body. They add noise and make the classes harder to read. For a MonoBehaviour they can also mislead, because Unity creates components itself and constructors are not where setup belongs. The wanted outcome is tidy classes that keep exactly the same fields, serialization and runtime behaviour, with no pointless constructors.

Each of these MonoBehaviour classes declares an empty public parameterless constructor. click_menu_cannons, exit_game and exit_game_no also declare an empty static constructor. None of these bodies does anything. The real logic sits in OnMouseDown, Start and OnClick, and the static flags CanMiddleFired_help, QuitMenu and NoExit carry no initializers, so they default to false either way.

Deleting the instance constructors is safe. The compiler supplies an identical public parameterless one, and Unity's serializer still finds what it expects. Deleting the static constructors deserves more thought, because an explicit static constructor stops the type from being marked beforefieldinit. That changes only when the type's static initialization may run. These static fields have no initializers, so nothing observable depends on that timing. I prefer deleting the constructors over keeping them with a comment, since they state no intent. The same empty pattern probably appears in the other menu or game scripts changing alongside this one, and I'll apply the same treatment there so the codebase stays consistent.

Edge cases to check first: no subclass or other script calls these constructors with base() or reflection in a way that needs an explicit declaration. Any static field that gains an initializer later may run that initializer at a different time without a static constructor. No test harness exists for these scripts, so the check is in the editor. The quit prompt should still block cannon clicks, and exit_game_no should still reset NoExit in Start. The scene should load with the same serialized references, such as Fire, Explosion, MenuMusic and Quit, still assigned.